The machine page test in BonusTests only checks that the right arrow slides the next egg machine in. Nothing checks that the left arrow brings the previous machine back. I want the test to cover sliding back as well, so that a broken return navigation gets caught.

Right now the test opens the main menu and taps MachineTab/MachineTabUp. It asserts that a MachinePageManager exists and waits two frames. Then it taps RightArrow and waits up to 60 frames for HighEggMachineFrame to appear and MidEggMachineFrame to go away. That proves forward navigation only. If the left arrow were dead, or if it left both frames alive, the test would still pass.

I'll extend the same test rather than write a new one. The page is already open and sitting on the High machine, so the reverse step can start from there. After the forward check passes, I tap LeftArrow. Then I wait up to 60 frames for the exact mirror condition: MidEggMachineFrame present and HighEggMachineFrame gone. Checking that one frame is absent matters as much as checking that the other is present, because otherwise a slide that never cleans up would pass. I'll also widen the comment so it says the arrows go both ways.

The support file now calls ServerGeneralLogic.Init. Whether this test path depends on that probably still needs a look.